The single-rider panel that paints each participant of an internet profile ride no longer builds. It refers to rider status values and a unit-system value that the data library's enums do not define, under names like Distance, AbortRace, DidNotStart, RegisteredStart and Imperial. The neighbouring rider list and result list have the same kind of problem. I want the panel to build against the current enums and to look and behave exactly as before: flag or rank, live speed and heart rate while racing, status labels, finish time for finished riders, and mph for English-unit users.

The paint routine decides what to draw from raceRider.Status. When there is no race rider, or the status is neither the racing state nor the finished state, it draws the country flag instead of rank and status. When there is no race rider or the rider is racing, it draws speed and heart rate, in kph or in mph depending on the unit setting. Otherwise it switches on the status to pick a label from Resource (DNF, DNS, Finish, Reg, WaitStart), and it adds a ride time only for finished riders. All of this names enum members that probably do not exist on NetProfileRaceRiderStatus any more, and it names ProgramDataUnits.Imperial. That is why the file fails to compile.

The cause is naming, not logic. The enum probably uses lower-case and abbreviated members: running, finished, DNF, DNS, registred (misspelled) and waiting. The unit enum probably calls the non-metric system English. I plan to match the panel to those names rather than rename the enum. Other files already use these names, and the rider list and result list are being moved to them in the same pass. Renaming the enum or fixing the "registred" spelling would spread into the data layer and any serialized status values, so I am leaving that alone.

The mapping has to be read from intent, not from spelling, because the old names were not consistent between files. In this panel the racing state was called Distance. The comments make clear it is the state that shows live values, so it becomes running. AbortRace went to the DNF label, so it becomes DNF. The result list called the same thing DidNotFinish. DidNotStart becomes DNS. Registered becomes registred. RegisteredStart went to the wait-for-start label, so it becomes waiting; the result list called it RideStarted. Finished becomes finished. The flag test, the live-values test, the switch and the ride-time test all need these names, and each condition keeps its current shape so the same set of states takes each branch. The comment above the switch still says "Distance". It still describes the running state correctly, but it should be read with the new name in mind.

The speed line in English units calls ProgramDataUnit.ConvertLenghtUnit on kph with Metric as the source. Only the target enum value changes from Imperial to English. The conversion itself stays as it is. Two using directives also go: the MTPanel namespace and Services. I expect nothing in this file depends on them and that they only cause missing-namespace errors, but I still need to confirm that no type in the file resolves through them before I drop them.

Some edge cases stay as they are. A null raceRider still gets the flag and the live values. Any status the switch does not list still leaves strStatus null. The ride time still starts 30 px left of the status rectangle's right edge. None of this should move. The related files need the same renames. The result list also has Program calls that are now qualified with SelraNia. The secondary-window file needs TrainingBody.Resource where plain Resource now resolves to this namespace's resources. Whatever else references the old status names probably needs the same treatment, and a build of the whole project will find those places.

A test should check that the project builds, and then pin down the rendering choices for each status. Riders with running or finished status show rank instead of the flag. Only running and null riders show speed and heart rate. DNF, DNS, registred, waiting and finished each produce their own Resource label. Only finished adds the formatted ride time. A rider at a known speed under English units shows the same mph value that the conversion from Metric gives.